The USB interop structures carry fields that are pointers in the native USB headers but are declared here with fixed 32-bit sizes. In a 64-bit process their size and field offsets are wrong, so request and interface data are misread. They should match the native layout in both 32-bit and 64-bit processes.

Today URB_CONTROL_FEATURE_REQUEST reserves its leading space as a fixed 20-byte array before UrbLink. In the native declaration, as I read it, that space is one pointer, two ULONGs and two more pointers. That only adds up to 20 bytes when pointers are 4 bytes, so in a 64-bit process UrbLink, HcdArea and everything after them sit at the wrong offsets. Likewise, the interface-information struct declares InterfaceHandle as uint, but the native handle is a PVOID. On 64-bit the handle is cut to 32 bits and NumberOfPipes is shifted.

I'm declaring each reserved slot with its real type, IntPtr or uint, rather than choosing an array size per platform. That keeps the 32-bit layout at the same 20 bytes and lets the marshaller align fields naturally on 64-bit. InterfaceHandle becomes IntPtr for the same reason. Any code that reads InterfaceHandle as a uint, or assumes fixed offsets or a fixed URB size, probably needs a look. A test should check Marshal.OffsetOf for UrbLink and NumberOfPipes, and Marshal.SizeOf for both structs, in 32-bit and 64-bit processes.